Two quote bugs need fixing. A shared quote file should come out byte-for-byte intact; today its high, non-ASCII bytes can probably be altered on the way out. And choosing a domestic EXMILL port before switching the quote to USD should replace that port with FOB terms instead of carrying it into an export quote.

The share test already checks that the shared file exists and has the right name, but not what is in it. If the writer goes through a text encoding, the header still looks right while bytes above 0x7F get rewritten. That probably happens here. So I'm pinning a fixed four-byte run, 0xE2 0xE3 0xCF 0xD3, at offsets 10 to 13, the byte range 10..14. Any transcoding would change those bytes.

In the USD quote test, "Pre Defined" is tapped only after the products are chosen, so a port is never set before the currency changes. I'm moving it ahead of the USD tap and picking EXMILL with MUMBAI. The rest of the flow stays as it is and should still end on FOB. The currency-change handler probably needs to clear or replace a domestic port selection rather than keep it. The radio checks for USD and INR remain.